When I list the installments of a split payment (fraccionamiento), the original movement that was split can show up as one more installment alongside the real ones. That inflates the installment list and anything computed from it. The list should contain only the installments themselves.

Right now ObtenerCuotas returns every Movimiento with the given IdFraccionamiento, ordered by FechaPrevista. The movement that originated the split is probably tagged with the same IdFraccionamiento. It is recorded as IdMovimientoOrigen in FraccionamientoCredito, so it comes back mixed in with the cuotas. Stopping that tagging would be a bigger change touching how fraccionamientos are created. Instead I keep the query shape and exclude any IdMovimiento that FraccionamientoCredito lists as IdMovimientoOrigen for that same fraccionamiento.

The subtle edge case is a NULL IdMovimientoOrigen. With NOT IN, a single NULL in the subquery makes the predicate unknown for every row, and the whole list comes back empty. So I wrap it in COALESCE(..., 0), assuming no real movement has id 0. The same @id parameter feeds both places, and the SQL has to run on both SQLite and MariaDB.

A test should create a split with an origin movement and assert that ObtenerCuotas returns only the installments. It should also cover a split with no origin and check that its cuotas still appear.